The system-task progress calls pass bare event numbers such as 20 and 28, which say nothing about what is being counted. A wrong number is easy to type and hard to catch in review. Calls should name the event being recorded, so readers and reviewers can see at a glance which task each one feeds.

In this file, the biology-shelf handler ends by recording two system-task events. It calls MyTools.SaveDataBase_SystemTask with 20, 1 and -1, then with 28, 1 and Convert.ToInt32(id). The numbers give no hint that the first is the biology-shelf purchase total and the second is the per-shelf count. The same pairs show up in the edit screen's shelf-type-5 case, so this file has to match it. I am moving every caller onto the Task_EventType enum: 20 becomes ShoppingBiologyShelf and 28 becomes ShoppingBiologyShelf_One.

A plain (int) cast at each call site would be enough to compile, but it adds clutter. I would sooner have SaveDataBase_SystemTask accept the enum, or at least check how its overloads resolve. Either way, each member's underlying value must still equal the old literal, because stored task data is probably keyed on these numbers. A test should assert that ShoppingBiologyShelf equals 20 and ShoppingBiologyShelf_One equals 28. The Convert.ToInt32(id) argument is not touched.